Going back to the index screen while a game or its result windows are still open changes the level those windows think they are on. Refreshing the "continue" label loads the saved level for the current difficulty into the shared selected-level value. The victory, game-over and retry flows then report or replay the wrong level. The index screen should still show the saved level in its continue label and start that level when Continue is pressed. Merely displaying or refreshing the label must not change the level any open game or result window reads.

Today ContinueBtnActive switches on StaticConstVariable.difficulty and writes the matching saved value from selectLevelData (simpleSelect, middleSelect, difficultSelect or masterSelect) straight into StaticConstVariable.selectLevel. It then builds the ContinueInfo text from that value and shows ContinueBtn. The comment on the method even says it loads the level into selectLevel before the label is built. The trouble is that selectLevel is global, and the GameWindow and its result windows probably still read it after the player returns to the index screen. So a label refresh silently retargets whatever game is open.

My plan is to hold the saved level in a private field on IndexWindow, continueLevel. ContinueBtnActive fills it and uses it for the label. Only when ContinueBtn is actually clicked do I copy it into StaticConstVariable.selectLevel, right after setting gameMode to SelectLevel and before opening GameWindow. An alternative is to snapshot selectLevel inside each result window. That spreads the fix across several files, though, and leaves the index screen mutating shared state as a side effect of display, which is the real cause.

The default branch of the switch leaves continueLevel unchanged, so an unhandled difficulty keeps the previous value, as the old code did for selectLevel. I also need to update the method's doc comment. A test should open a level, return home so the label refreshes, and check that the victory or game-over windows still show the level actually played. A second test should check that pressing Continue opens the saved level shown in ContinueInfo.